When several entities are deleted at once and the service refuses to delete some of them because they are still in use, the list still updates every selected view as though all of them were deleted. The rows of the entities that were kept should stay as they are, so the list keeps matching what actually remains in the data.

In the delete flow, after `DeleteEntities` returns a successful `BusinessResult` and deletion is not cancelled, the loop calls `UpdateEntityView` on every view in `views`. A successful result can still carry per-entity violations: the service probably keeps some entities and reports a `BusinessErrorKindsPV.EntityRef.UsingError` on their entity refs. Those views get treated like deleted ones anyway. So before the loop I collect the violations from `businessResult.EntitiesRef` through `AllViolations` for that kind. I put this in a protected virtual method so a subclass can widen or narrow which violations mean "kept". Then I skip `UpdateEntityView` for any view whose entity matches one of them.

To match, I take the `Entity` of the view by casting it to `ViewBase<TEntity>`. I compare each entry of the violation's `EntityRefKey` with the property of that name on `TEntity`, found by reflection and compared with `Equals`. A violation with an empty key must match nothing, or it would keep every view. A key whose property name does not exist on `TEntity` gives null, so the match probably fails unless the value carried is null too. That needs `Lanlavik.Data.Internal` imported. The cast assumes every `TEntityView` derives from `ViewBase<TEntity>`, which I should confirm. A test should delete two entities where the service reports a using error for one: only the other view is updated, and the method still returns true.